When a card save fails partway through a scan pass, the session file is still renamed to its final .kgc name, as if it were complete. The store box position and the "already saved" flags on card groups keep the values the failed pass gave them. A retry then starts at the wrong position and skips group records that never reached a finished file. A failed save should leave nothing half-kept, so the next try starts clean. The same holds for both save paths.

Separately, when two detected quads overlap and the larger one is too big to be a card, the wrong quad sometimes gets discarded.

In this save routine the lines go to a .Tempkgc file. Afterwards, outside export mode, the file is moved to .kgc, and `sresult`/`ret` plays no part in that choice. So a pass that stops at the first failed save still publishes a partial file. During the loop each group written gets `kgcsaved = true`, and `commonInfos.storeBox.position` probably moves forward as cards are placed. None of that is undone on failure. The other SaveCards path has the same flaw: it only deletes the temp file in export mode.

My plan is to take a snapshot of `storeBox.position` before the file is opened. I also keep a list of the groups whose `kgcsaved` this pass sets. The temp file is moved only when `ret` is true and there is no export target; otherwise it is deleted. On failure the listed groups get `kgcsaved = false` again and the position goes back to the snapshot. I track only the groups flipped in this pass, not every group touched, because groups saved by earlier passes must keep their flag. The add sits right where the flag is set, which is probably inside a check for groups not yet saved. I apply the same rollback to the other SaveCards and update its doc comment, which currently says the file is still renamed or deleted. Image files already written before the failure are a separate matter to check.

In the overlap pruning, the else branch removes the detected quad whenever the first test fails. That includes the case where `curQuad` is the larger one and is itself at or above `maxSize`, so the plausible smaller quad is dropped. If `curQuadArea >= maxSize`, `curQuad` should go.

Tests should cover these cases. A forced save failure must leave no .kgc file, the position unchanged, and the new groups unflagged. A successful save must still rename the file. For the overlap rule, an oversized current quad overlapping a normal one must keep the normal one.